When a custom equipment class links to a custom property that does not exist, the class ends up holding a partly filled, broken set of property links. A failed link read should instead leave that class with no links at all, so callers never see half-built association data.

Right now the class loader calls m_customClassPropertyAssociationTableReader.ReadData for each class and ignores bRet. Links are optional, so whatever array comes back, including null, goes straight into GenerateCustomEquipmentClass. The trouble is that a failed read can leave the out array partly filled, for example when an association row points at a custom property ID that has no row. That half-built array is then stored on the class as propertyAssociation. I don't want the whole class to fail, because links are meant to be optional and the class itself is still valid. So I'll check bRet and set propertyAssociation to null when it is false. That matches the existing "no links" state the class already accepts.

The comment has to change too, so it says a failed read means no links. For the test, I'll insert an association from class 200 to a property ID that doesn't exist, move to the class component, and assert that its CustomEquipmentClass.propertyAssociation is null.